The ClientHandler source file carries a stale header name ("ClientHh.cs") and some clumsy code: a redundant ToString on a string before logging, and a shutdown message built from needless concatenation of literals. Tidy it so the header matches the file and the logging reads plainly, without changing what gets logged.

The header banner still says "ClientHh.cs" while the class and its comment are ClientHandler, so anyone grepping or reading the file header gets the wrong name. I'll correct the banner, keeping the column alignment of the comment box. In the processing loop, msg comes from message_.GetBody() and is passed to Clogger.Write with an extra ToString, which does nothing useful for a string, so I'll pass msg directly. In the catch block the "server shut down unexpectedly" text is assembled from five literals with +; folding them into one literal, "\r\n\n  server shut down unexpectedly\r\n\n", produces the same characters.

This is a pure cleanup that goes with similar tidying elsewhere (the int.Parse on a string, the odd count = ++count loop condition, the URL locals), so behaviour must not shift. The one thing to watch is that the combined literal keeps the exact sequence: CR LF, LF, two spaces, text, CR LF, LF. A test, if any, should check that the logged output of a normal run and of an unexpected shutdown stays byte-for-byte the same.